Two comments in the beam hanging-bar code refer to a flag by an unreadable name, jD6VwG13XZ, that does not exist in the code. The real check is IsRestraint(). The comments should name IsRestraint so readers can follow the label-to-bar matching and the rule for which bar is kept when bars are replaced.

In this file, two comments mention "the jD6VwG13XZ flag", but the code beside them calls IsRestraint(). One comment is on the label assignment: hangingBars are sorted by dibaTheta, and the k-th label goes to the k-th unused flagged bar. The other is on the replacement path: kouArray entries are removed from first.hangingBars, and if the incoming bar a is not a restraint but some replaced bar is, the first flagged old bar is kept. The odd token tells a reader nothing and cannot be searched for, so the comments and the code look unrelated.

The fix is to put IsRestraint in place of the token, as the same kind of fix is being made in comments in other files. Renaming the method is not needed, because it is already the readable name. No behaviour changes, so there is nothing for a test to check. A build confirms only that nothing outside the comments was touched.